The generated SOAP client for the SyroNix service still carries the async plumbing for a set of operations the application no longer uses: AddPrimaryDocument1, DeleteDocuments, ExecutePackedDS, ExecuteServiceDocModes, GetAutoNumNastr, GetDocumentValues1, GetPrimaryDocument, GetPrimaryDocumentsList, GetVersion, NastrCheckPostBo, SaveDocument and SaveDocument1. Their completion event handlers and event-argument classes clutter the proxy and suggest these calls are still supported. I want the client surface trimmed to the operations actually in use, with every remaining operation behaving exactly as it does today, so the proxy is easier to read and to keep aligned with the service.

This file holds the async-completion side of the SyroNix proxy in the PelneNo.Services namespace. For each operation there is a delegate named after it with CompletedEventHandler, taking a sender and a matching CompletedEventArgs. There is also an EventArgs class deriving from System.ComponentModel.AsyncCompletedEventArgs. That class stores an object array of results and exposes a Result property, which calls RaiseExceptionIfNecessary and then casts the first element. For most operations that cast is to ServerQueryResult. GetVersionCompletedEventArgs casts to string, and the two SaveDocument variants cast to SaveDocumentResult.

The need is housekeeping. Twelve operations are being dropped from the client. In the other file that goes with this one, the client class loses its SendOrPostCallback fields for ExecutePackedDS, GetVersion, SaveDocument1 and others. The blocking GetPropertyValue method is also going. Once the client no longer declares the Completed events and async methods for those operations, the delegates and EventArgs types here have nothing left to describe. Keeping them would leave orphaned public types that look like a working API.

I'm going to delete the delegate and the EventArgs class together for each dropped operation. Keeping one without the other makes no sense. The overall shape of the file stays the same: only whole type declarations go. For every surviving operation the delegate signature and the Result cast must stay as they are, including neighbours such as AddPrimaryDocumentCompletedEventArgs, DeleteOperItemCompletedEventArgs, ExecutePackedDataSetCompletedEventArgs and GetPpBoDataCompletedEventArgs. Several names sit very close to ones I'm keeping: AddPrimaryDocument versus AddPrimaryDocument1, GetDocumentValues versus GetDocumentValues1, ExecutePackedDataSet versus ExecutePackedDS. I have to check that each removed class really ends at its own closing brace, and that the next kept class still opens with its own attributes. A slip there would silently merge or truncate a constructor.

I considered regenerating the whole proxy from the service description instead of editing by hand. That would also pick up any other drift, and I don't want that mixed into this change. A targeted removal keeps the change reviewable and limited to these twelve operations. I also thought about leaving the types in place and marking them obsolete. That still advertises calls the client can no longer make, so removing them is cleaner.

Other code needs a look before this goes in. Anything in the project that subscribes to one of these Completed events or names one of these EventArgs types will stop compiling. That includes code that calls GetVersion or SaveDocument asynchronously, so I need to search for those references. SaveDocumentResult is referenced here only by the two classes being removed. Whether that data type is still used elsewhere, or is now dead too, needs checking, but I won't remove it in this change. ServerQueryResult stays, since most remaining operations still return it. The client class is split across partial declarations, so every part has to agree on which operations remain.

For verification, the main check is that the solution builds with no dangling references to the removed handlers or EventArgs types. A small reflection-based test over the assembly could assert two things. None of the twelve dropped CompletedEventArgs types or their delegates exist any more. The remaining ones, such as ImportAutomatCompletedEventArgs and MakeWorkCompletedEventArgs, still exist with a Result property of the expected type. If there is an existing test harness for the proxy's async calls, I should run one surviving operation end to end. That would confirm its Completed event still fires with a correctly typed Result.